Running Tools > Interview again on an Ontario return and clicking Finish makes the program fail while it recomputes the return. Afterwards the user cannot carry on, for example to close the return without saving. Re-running the interview on an existing return should recompute it cleanly and leave the program usable.

When the interview finishes, the return's processor is chosen again and recomputes the return. Two things on that path probably make assumptions that fail on re-entry. First, the single-row setup only guarantees that each table in SingleRowTables has at least one row. T2222Att is not in that list, so a recompute that reads its first row can fail. Second, ProcessT2042Forms reads six farming statements from T2042P1 and T2042P2 and expects six rows in each, but nothing ensures them. I'll add T2222Att to the single-row list and pad both T2042 tables up to six rows with AddRow. Padding keeps any rows already there, so it is safe to run again on a return that has been recomputed before.

Separately, T5013ProcessorBase reads the province from the engine manager. For a return's own TaxProcessor that symbol isn't handed over yet while the processor is being built, so it should use its own ProvSymbol there. A test should script an Ontario return, run Tools > Interview through Finish, close the return without saving, and assert that no "runs modally" message appears and that the whole script is consumed.